The test helper that builds a level loader gives it a black fade with only a MeshRenderer. It has no BlacknessFade component, so a loader that fades through it is not wired like the game's. Other tests also need to build a loader by hand and give it a fade. The fade should be complete, and there should be one place to build it.

Today `Loader` creates a GameObject with a `BigWorldLevelLoader` and sets its level. It then makes a "<name>Fade" object holding only a MeshRenderer and looks the loader up again with GetComponent to set `blackFade`. The new shrine-as-Lily tests build their exit's `BigWorldLevelLoader` by hand, because they also need `myPlayer` and `desiredPlayerLocation`. They need the same kind of fade object. The loader probably uses a `BlacknessFade` on that object when it fades, so a fade without one falls short of the real setup.

I'll move fade building into a public static `Fade(name)`. It adds a MeshRenderer and a `BlacknessFade` and returns the object. `Loader` will call it with the same "<name>Fade" name it uses now, and will keep the component it adds instead of looking it up twice. The alternative is to give `Loader` more parameters for player and position. I'll skip that, since the shrine setup already does its own wiring. It still needs a check that `BlacknessFade` can be added to a bare GameObject in tests without other references. The existing loader tests should keep passing. The shrine exit test should show that the fade works when the level changes.